Slippage units are named inconsistently across the terminal. The same two kinds of slippage, an absolute amount in pips and a relative amount in percent, appear as Relative, Fixed, Absolute, Money or Percentage depending on the screen. That makes the order-entry and panel code hard to read and easy to get wrong. The new-order body model should refer to its percent-based market slippage under the same unit names that the rest of the terminal uses. Behaviour must not change.

In this model, market-order slippage is turned into separate ask and bid totals. Each one is converted at its own top-of-book price, firstAskPrice or firstBidPrice, through Symbol.ConvertSlippage. The source is either the symbol's DefaultSlippage and SlippageType, or the value and type in slippageControl. The target unit is always SlippageType.Relative. With no symbol, the source type also falls back to Relative. Elsewhere, the new-order view model's Relative case caps the value at 1, and its Absolute case uses the pips mask, so Relative here means percent. The OctPanel's Fixed, and the extension's Money, are the pips unit. The cause of the confusion is plain naming drift, so I am moving every site to the same pair of names, InPips and InPercent. I am not changing any logic.

In this file, every Relative, including the null-symbol fallback, becomes InPercent. Both the default branch and the slippageControl branch change for both sides, so ask and bid stay symmetric. The comment above still says "Relative type", and its wording probably needs a look. Other files map Fixed, Absolute and Money to InPips, and Percentage to InPercent. I still need to check how the enum is stored in config: a renamed member could break values that were already saved. A test should pin down that a null symbol still gives 0 in percent. It should also check that ask and bid convert to different totals when the book is wide, as before.